The USB connection's Enumerate does not plug into the shared Connection interface the way the GPIB connection does. It returns a fixed array and hand-grows it with ReDim Preserve. All connection types should enumerate devices in one common, growable form, so callers and test fakes can treat every connection alike.

Right now the USB Enumerate takes the thread lock, starts with an empty String array, and, if CheckIfPresentAndGetUSBDevicePath succeeds, resizes the array by one and writes "USB." & counter into it. It then releases the lock. The index arithmetic (counter + 1 - 1) is clumsy, and the method does not declare that it implements Connection.Enumerate. So it is probably not reachable through the interface in the same way. The GPIB connection and the new FakeConnection both return List(Of String) from Connection.Enumerate, so this one has to match or the interface won't be satisfied.

I'll switch the return type to List(Of String), start with an empty list, and call Add. I'm not keeping the array and converting at the end. A list removes the resize bookkeeping and lines up with the interface. The empty-on-no-device case still holds because the list starts empty. Any callers that indexed the array or used Length probably need to move to Count. A test should pin down two things: an empty result when no device is present, and exactly "USB.0" when one is found.